The comments in this unique-group analysis code carry step numbers ("Step 3", "3.1", "3.2") that no longer line up with any visible step sequence and confuse readers. Strip the numbering and leave the descriptive text unchanged, with no change in behaviour.

Inside the Evrerel.Api.Services namespace, this block resolves the schema and builds a StoreObjectIdentifier for the table. It then fills propertyToGroup: the primary key becomes group 1, and each unique index from GetIndexes() gives further groups to properties that are not already grouped. groupCounter starts at 1 so that 0 can mean "no group". The comments label these parts "Step 3", "3.1" and "3.2". Such numbering probably belongs to an older outline of the method and drifts whenever code moves around, so it now misleads more than it helps.

I am dropping only the numeric prefixes and keeping the Chinese descriptions, which still match the code: the primary key as group 1 if one exists, then the other unique indexes. I am not rewording them or translating them into English, because that would widen a purely cosmetic edit. Before finishing I still need to check whether other comments in the file refer to "Step 3" or to sibling step numbers, so nothing is left pointing at labels that are gone. No logic changes, so no test is needed. The build just has to stay green.